The generated service reference files for the Seller History module import several namespaces that nothing in them uses: data access, WCF interception, security and remoting. These drag in dependencies the proxies don't need. The imports should be trimmed so each file declares only what it uses.

This file sits in SuperMap.RealEstate.Seller.History.References. It imports SuperMap.RealEstate.DataAccess and its Interface and SqlClient sub-namespaces, FrameWork.InterceptWcfService, Security, and ServiceModel.Remoting. The proxy code probably only needs the History Model and Interface types, Identity, NetworkDeployed and ServiceModel. I still need to confirm that against the body. The leftover imports look like template residue. I'll delete the unused ones rather than add project references to satisfy them. The same cleanup applies to the sibling History and Storage reference files.

The risk is ambiguity. Removing a namespace can change how a short type name resolves, and adding one can make a name ambiguous. In the Storage proxies I'm fully qualifying types like TYPES and USERSERVERPART with SuperMap.RealEstate.Seller.Storage.Model for that reason, and I should check whether anything here needs the same treatment. There's no runtime behaviour to test. The check is that every touched project still builds without new ambiguity errors.